In the test scene builder, the area pieces under AreaPooling never switch themselves off once the car has driven past them. That means a spent area is never given back to the pool for reuse. Each area should turn off after its far end is passed, so that world streaming keeps recycling areas.

Right now the scene builder adds three NextAreaTrigger objects, Area1 to Area3, under AreaPooling. They sit at z = 0, 400 and 800, and PieceLength is 400. The first two are active and the third is spare. Nothing in a piece ever deactivates it when the car leaves it. The pooling probably only picks inactive pieces, so the spare gets used once and then the pool runs dry.

I plan to give each area a child called "AreaEnd" at local z = 400, which is its far edge, and attach a small DisableParentOnPass component to it. Putting the child at the end gives a clear point to check against, which is simpler than working out bounds from PieceLength. I need to create the child before calling SetActive, so the spare area also carries it. The new component still has to be written, and the streaming side needs a look to confirm it takes pieces back once they are inactive. A test should drive past the first 400 units and check that Area1 goes inactive and is then reused ahead of the car.